When the replay header is built, the buffer fields holding Keep and ChannelID carry each other's names. The output bytes are correct, with Keep at offset 16 and ChannelID at offset 32, but a comment has to warn readers that the names don't match the positions. That makes the header code easy to misread and easy to break when someone edits it. The wanted outcome is that each field's name matches the value it holds and the offset it is written to, with the header bytes staying exactly as they are today.

Right now the header builder stores Keep in the buffer called _id and ChannelID in the buffer called _keep. It then copies _id to offset 16 and _keep to offset 32. The swapped names cancel out, so Keep ends up at 16 and ChannelID at 32. That is the intended layout, and the comment above these assignments admits the names don't match the positions. Anyone who trusts the names and tidies up one side without the other would silently corrupt the header.

I'm going to swap the names at both ends. Keep is encoded into _keep and copied to offset 16. ChannelID is encoded into _id and copied to offset 32. The comment explaining the mismatch is then no longer needed, so I'm deleting it. I could instead move the Array.Copy offsets around, but that changes the byte layout, which is exactly what must stay fixed. Another option is to just reword the comment, but that keeps the trap in place. Renaming the fields themselves would touch their declarations, and the existing names already describe the right contents once they're used the right way round, so I'm not doing that.

Both fields are 4 bytes made by ReplayIntToByte(..., 4), so the copy lengths stay the same. Before I finish I still need to check whether _id or _keep is read anywhere else in the class and expects the old contents. A test should build a header with distinct Keep and ChannelID values and assert that bytes 16–19 decode to Keep and bytes 32–35 decode to ChannelID. That matches today's output and catches any future swap.